Across the game scripts, components are fetched in an old, verbose style: a non-generic GetComponent call given a Type argument, with an "as" cast, often prefixed with this.gameObject. It is noisy and hard to read, and it repeats on almost every sprite swap. I want every lookup in the project written in the modern, type-checked form, with no change to what the game does.

In the machine script, Update reads playerscript.sunbeamCounter and chooses one of six sprites for counts 0 through 5. Each branch fetches the SpriteRenderer through GetComponent(typeof(SpriteRenderer)) and an "as" cast. The generic GetComponent<SpriteRenderer>() returns the same component and is checked by the compiler. Because MonoBehaviour exposes GetComponent directly, the this.gameObject prefix can go too. One point: if the component is missing, the generic call's result gives a null reference error at the .sprite assignment, just as the "as" result does, so nothing changes there. I could also cache the renderer in Start, or replace the if/else chain with an array of sprites. Both would be larger edits that touch setup and inspector fields, so I'll leave them for later and keep this purely syntactic.

The same pattern shows up in the button scripts, the large player script, and the scripts that find playerscript through transform.parent or GameObject.Find. I'll convert all of them the same way. A few button handlers set the sprite after Destroy(gameObject). I'm leaving that order alone. There's no test harness, so checking means playing through: the machine sprites should step up as sunbeams are collected, and the umbrella and button sprites should swap as they did before.